The list-item type that the Weldano control library uses for display text plus an id value is being renamed to AmisysItem. This report form, and the other forms that fill AutoList controls, combo boxes and pick lists, still build their item lists with the old name. Once the library change lands, those forms will not compile. The customer and supplier lists on this report screen, filtered and unfiltered, need to use the new item type. They should fill exactly as they do now, with the account name shown and the account id as the value.

Today this report form fills four lists in the same way: alstCustomer, alstCustParty, alstSupplier1 and alstSupplierParty. Each one calls Program.ObjAccountDL.ReadAccountGroup_Agency with either Program.oGlobal.GrpCustomer or GrpSupplier, passing "" or "Y" as the second argument. It then loops over the returned Account list and builds one Weldano.WeldanoItem per account from Name__AM_AccName and Id__AM_AccId. The result is collected into a List<WeldanoItem> and assigned to the control's Items property.

The need comes entirely from the rename. The item class is now AmisysItem and stays in the Weldano namespace; other forms refer to it as Weldano.AmisysItem. Items on the AutoList controls probably expects a List of the item type, so keeping a List<WeldanoItem> would fail to compile on assignment as well as on construction. I will change both the generic type argument and the constructor call in all four blocks.

An alias or a thin WeldanoItem subclass might seem tempting, since it would let untouched code keep compiling. I would rather rename straight through. Code elsewhere casts SelectedItem to the concrete type, for example in the voucher forms with cmbTDSGroup and cmbTDSType, and a leftover old type invites mismatched casts at runtime. I will keep the explicitly qualified Weldano.AmisysItem in the constructor calls, as the file already does, so nothing else changes.

Behaviour should stay the same. The two-argument constructor (text, id) is still used, and so are the four-argument overloads seen in other forms. No loop bounds, filters or data access calls change. Most of the renamed usages probably live elsewhere: voucher forms, account list forms, report parameter lists built as List<WeldanoItem>, and frmList.Myitems. Those need the same treatment, and I still need to search the whole solution, including designer files, for any remaining WeldanoItem reference.

For testing, a clean build is the main check, because any missed reference is a compile error. Beyond that, I will open this report screen with customers and suppliers of both kinds, where the "Y" filter applies and where it does not. I will confirm the lists show the expected account names and that the selected value still resolves to the right account id. That id is what downstream report filters depend on.